When a message with attachments is queued for sending, two attached files that share a file name but come from different folders collide. The second copy overwrites the first, so one attachment is silently lost. Every attached file should survive in the queued send.

Right now each queued send copies its attachments into a fresh folder named by a GUID under the outbox directory. Inside that folder, every file is written under its bare a.FileName with overwrite set to true. The GUID keeps separate sends apart. Within one send, though, two attachments named the same from different source folders map to the same destination, and the later copy replaces the earlier one. Both staged entries then probably point at the same file.

I'll prefix each destination name with staged.Count and an underscore. Assuming staged gets one entry per copied file, that count works as a per-send running index, so names stay unique without any probing for existing files. Another nested folder per file would also work, but it adds directories for no gain. The prefix changes the on-disk name, so I still need to check whether anything later shows or sends the staged file name instead of the original a.FileName. A test should attach two same-named files from different folders and assert that both copies exist with their own contents.